The Mono workaround that keeps check box cells from being reset to False is written out twice. It appears once in the logging configuration form's CellBeginEdit handler for the four CAN grids and again in the view filter form's handler. Any fix to one copy can be missed in the other. Both forms should share one implementation, and their current behaviour must stay exactly the same.

Right now dgvCheckBoxBeginEdit in frmLoggingConfiguration and dgvViewFilter_CellBeginEdit in frmViewFilter have the same body, except that the first takes the grid from sender and the second uses dgvViewFilter. Each looks up the cell for e.RowIndex and e.ColumnIndex. If the cell is a DataGridViewCheckBoxCell holding a Boolean, it sets EditingCellFormattedValue to that value. Otherwise, for a check box cell with no value yet, it sets e.Cancel. This exists because under Mono a check box cell that becomes current without a click starts editing with False and writes that back when left.

I'll move the logic into a shared Public Shared Sub, beginCheckBoxEdit, in FENNORIA_Shared. It takes the DataGridView and the cancel args, so it doesn't depend on any particular form. The two handlers then just call it. The logging form passes CType(sender, DataGridView), because one handler serves four grids. The view filter form passes dgvViewFilter. The long explanatory comment moves with the helper, and each handler keeps a short note pointing to it. The call needs beginCheckBoxEdit in scope from both forms, and I probably need to check how FENNORIA_Shared members are referenced there.

A test should confirm that a newly added row still cancels the edit when the value is empty. It should also confirm that an existing True value survives a change of focus under Mono.